Opening a plain .txt arrangement file through the Open menu does not come through correctly: the editor should show the file's lines exactly as written, including Japanese note names and the trailing newline, and treat the document as plain text rather than rich text.

The existing open path seems built around RTF. The neighbouring test opens song.rtf and compares the body only after trimming trailing newlines, which suggests text is loaded by way of the RichTextBox's RTF handling. A .txt file probably goes through the same route, so either it fails to load or the document keeps an RTF stream type and saves it back as RTF. What I want is for the open path to choose the stream type by file extension, so that .txt loads as RichTextBoxStreamType.PlainText and the document remembers that type for later saves. I prefer this to sniffing the contents, because the extension is what the user picked and it is cheap to check.

The new test writes song.txt containing "Tempo = 120", "Track1" and a line with ド and レ, then opens it through the m_OpenMenuItemInMainMenuStrip menu item. It checks BodyText without trimming, so the newlines must survive exactly. It also checks the caption and that Document.RichTextBoxStreamType is PlainText. The non-ASCII characters also test the encoding. How File.WriteAllText encodes the file and how the loader decodes it still needs a look, to be sure they agree.